The recording code that reads archived call records no longer builds: the intercom class it uses now lives in the Components namespace, and the bare name `Intercom` here does not resolve to it. It should compile again, with records still linked to their intercom.

This parser builds a `DateTime` from the parsed time and looks up the intercom by name through `IntercomManager.Instance.GetByName`. When no such panel exists, it creates a stub intercom from `new IntercomSettings(-1)` with the parsed name. The result goes into a `VideoRecord` or another record type. The code sits in `Peldatro.Intercom.Recording`. The other new code refers to the class as `Components.Intercom`, so the class probably lives in `Peldatro.Intercom.Components`. From inside a namespace under `Peldatro`, the bare `Intercom` most likely binds to the `Peldatro.Intercom` namespace before any using directive is considered, so it cannot be used as a type.

I could add a using alias or write the full `Peldatro.Intercom.Components.Intercom`. Qualifying as `Components.Intercom` is shorter and matches the settings form, and `Components` resolves through the enclosing `Peldatro.Intercom` namespace. Both the declared variable and the stub constructor need the qualifier. The lookup logic and the stub logic stay the same. Other files in the Recording namespace that use the bare name still need a look. The main check is that the project builds. A test could also parse a record for an unknown panel and confirm it gets a stub carrying that name.